The Verlet body in the Moon namespace does nothing yet. Calling Update moves no points, Clear empties nothing, and a point's Position, Mass, Damping and Acceleration read back as zero whatever is assigned. Links and angular constraints cannot be built around points, and their endpoints come back null. I need this type to work as a real soft-body simulation. Points should fall under Gravity and keep their momentum, with damping. Fixed points should stay put. Links should hold their rest length, and constraints should limit how far one link bends from another.

Right now every member of the body and its nested types is an empty shell. Update and Clear have empty bodies. Point's properties return default(...) and throw away whatever is assigned, even though the backing fields exist (m_inverseMass, for example). Link.Point0 and Point1 return null, and there is no way to give a link its endpoints, rest distance or stiffness. AngularContraint.MaxAngle behaves the same way. The static Point constructor is empty, so ImovableMass is zero. Nothing can be simulated, so I have to fill in the behaviour, not patch a single bug.

For the points I'll use position Verlet, because each point already carries a position and a previous position. One step takes displacement = position − previous, scales it by Damping, adds acceleration·dt², shifts position into previous, and then zeroes the acceleration so a force lasts exactly one step. Setting Position alone therefore gives the point a velocity equal to the jump, which I'll document. Mass is stored as its inverse, since that is the only mass field. The getter maps inverse 0 to ImovableMass and the setter stores 1/value. ImovableMass becomes positive infinity, so setting Mass = ImovableMass yields inverse 0 naturally. AddForce scales by the inverse mass, so a fixed point gains nothing. The acceleration term is also dropped in Update when the inverse mass is zero. That way gravity, which comes in through AddAcceleration, doesn't move fixed points either.

Links need a constructor taking both points, the rest distance and the stiffness. Their correction is the classic relaxation. Take the length error over the current distance and scale it by stiffness. Split the result between the two ends in proportion to their inverse masses, so a link to a fixed point moves only the free end. Direction is the normalized vector from Point0 to Point1. Rotate turns Point1 about Point0 using Quaternion.AngleAxis, in degrees. I could rotate the velocity or move both ends instead, but pivoting the far end keeps the shared joint still, and that is what the angular constraint wants.

AngularContraint gets a constructor with both links and MaxAngle in degrees. Its Update measures Vector3.Angle between the two directions and rotates the second link back by the excess, about the cross product of the directions. The body's Update ties it together. It adds Gravity to and steps every point, then runs the links LinksAccuracy times, with 0 treated as 4 and written back. The angular constraints run once at the end.

Edge cases I'm guarding: dt ≤ 0 returns early, and null Points/Links/AngularConstraints lists count as empty in both Update and Clear. A link whose ends are both fixed, or whose length is zero, is skipped to avoid dividing by zero. An angular constraint is skipped when the second link's far point is fixed, when there's no excess, or when the cross product is zero. The last case covers parallel and antiparallel links, where the axis is undefined.

Tests should pin a few things. A free point under gravity falls while a point with Mass = ImovableMass stays. Damping 1 preserves constant velocity. A stiffness-1 link between a fixed and a free point restores the rest distance in one pass. Clear empties all three lists. An angular constraint clamps a bent link to MaxAngle without moving the shared point. Probably the chain code elsewhere relies on the same conventions, so those are worth checking.